The TimeLine control's internal members carry single-letter or two-letter names such as ae, b, d, e, q and af. Several names are overloaded with unrelated meanings: b selects a group row, checks whether an area is themed, and computes a bottom-tier step in seconds. This makes the selection, focus, theming and date-math code hard to read and risky to change. The code should say what each member does, with comments that agree with it, while the control behaves exactly as it does today.

Today the focus, selection and date-math helpers are named ae, b, d, e, q, a and af. b alone has three overloads with unrelated jobs. b(RowInfo) selects a group row. b(ThemedArea) reports whether theming applies: any bit shared with ThemedAreas counts, and only while isThemed is set. b(DateTime, bool) returns a bottom-tier step in seconds. e has two: e(int) turns an x pixel into a DateTime, and e(bool) returns a step length from selectedRange.Start. The wrong overload is easy to pick by mistake, because nothing but the argument types tells them apart.

I rename each member to match what it does. ae moves focus to GetNextZone(focusZone), so it becomes FocusNextZone. d fills in and drops the dropdown calendar, so it becomes DropCalendar. b(RowInfo) becomes SelectGroupRow and q becomes SelectItem. b(ThemedArea) becomes IsAreaThemed. e(int) becomes GetDateTimeAtX, and af becomes GetSelectedRangeSeconds. For the step helpers I keep one name over two overloads. GetStepSeconds(bool) forwards to GetStepSeconds(DateTime, bool), which handles the top and middle scale zones itself and hands every other zone to GetBottomTierStepSeconds.

These two step methods differ in a real way, not just in arity. The scale-zone path uses the tier's Interval without its Count. The bottom-tier path applies BottomTier.Count. I could fold them under one name, but I keep them apart so that difference shows in the name. The helper a(DateTime date, float units) stays as it is for now. Its doc comment points at e(int), so I update that comment to say GetDateTimeAtX. I also fix the rounding comment in the date-at-point method so it names GetDateTimeAtX rather than e(x).

Overloads are the main thing to watch. GetStepSeconds(bool) and GetStepSeconds(DateTime, bool) differ in parameter count, so they cannot be confused. Once b is split, no call that used to bind to one b overload can silently bind to another. Each call site has to be rewritten by hand based on its argument type. A RowInfo argument goes to SelectGroupRow, a ThemedArea argument goes to IsAreaThemed, and a (DateTime, bool) call goes to GetBottomTierStepSeconds. This also covers the label-drawing code that computes colDurationSeconds. Nothing may stay on the old name, because it would no longer compile or, worse, would resolve to something else.

SelectGroupRow, SelectItem and IsAreaThemed are internal, so they have callers in other partial or sibling files. These include the keyboard navigation for Up, Down, PageUp and PageDown, the item-stepping code, the border painting and the upper-tier painting. All of them need updating together. The Left, Right, Up and Down date-stepping code calls e(true) and e(false), so it moves to GetStepSeconds. The painting helpers in the other files get similar descriptive names in the same pass, such as PaintUpperTier, PaintLowerTier and GetSelectionBounds. I still need to check whether anything finds these members by name through reflection or in designer code, though that is probably not the case.

No behaviour should change, and the tests should pin that down. A build confirms that every call site resolves. After that I want regression checks on the paths that cross the renamed members. Clicking a group row and an item must select them the same way in single-select and multi-select modes. Clicking a tier with dropDownNavigator on must still open the calendar with the same theme, first day of week and font. GetDateTimeAt with roundDate true and false must return the same dates as before. Arrow-key stepping must move by the same number of seconds in the scale zones and the items zone, including the Year and Month cases that depend on previous. The selection rectangle width must also be unchanged.